The sharing code refers to the same service-type values under several different spellings, with and without underscores and with "esri" or "e" prefixes. Some names also describe the layer rather than the server, such as elevation, map tile, web feature or 3D tiles. Readers cannot tell which names mean the same value, and comparisons can quietly go wrong. I want one consistent, server-oriented name per service type used throughout sharing, with behavior unchanged.

This method resets its state flags and then branches on `serviceType`, together with `serverType`, to set `_featureService`, `_hostedTileService`, the scene service state and the others. Its comparisons use the `eSVCServiceType_FeatureServer` style of names. Other sharing code writes the same values as `eSVCServiceTypeScene`, `eSVCServiceTypeMap`, `esriSVCServiceTypeFeatureServer`, `eSVCServiceTypeElevation` or `eSVCServiceTypeMapTile`. A method can only match what a caller passed in if those names resolve to the same underlying value, and nothing in the names makes that clear. I want a single name per kind of server: `FeatureServer`, `MapServer`, `SceneServer`, `VectorTileServer`, `ImageServer`, `Tiles3DServer` and `Unknown`. I am not adding mapping helpers or keeping the old aliases, because that would leave the ambiguity in place. The enum declaration and every other file that uses it have to switch together, or the build breaks.

The semantic aliases need the most care. Elevation becomes `ImageServer`, and the subtype "ImageServiceLERC" still tells elevation apart from imagery, as this method's comment already says. Map tile becomes `VectorTileServer`, and web feature becomes `FeatureServer`. Before collapsing them I still need to confirm that each old alias really held the same value as its replacement. If one did not, this method's branches would start matching cases they skipped before. Tests should pin down the flag each service type and server type pair sets here: full versus online server for feature, map, scene and vector tile, and image versus elevation chosen by subtype.